In the student height/weight list report, the row number column keeps counting across classes, so a class that follows a 30-row class starts at 31 rather than 1. Each class's list should be numbered from 1 so the printed per-class lists read correctly.

Right now `Sira` is a single field that `detail_Format` increments on every detail row and never resets. Its doc comment even says so: numbering runs on across classes, and a class that follows a 30-row class starts at 31. The report clearly prints several classes in one run, so the shared counter is the cause. I'll fix it by remembering the last `SinifID` seen and zeroing `Sira` whenever the current row's `SinifID` differs, right before the increment that fills `fldSira`.

One alternative is to reset in a group header's Format event. I'd rather not depend on a group section being keyed exactly on `SinifID`, so I'll compare values in the detail event. I'll use `object.Equals` because the field is boxed, and possibly DBNull. Comparing boxed values with `==` would test reference identity and reset on every row. On the first row, `sonSinifID` is null, so it resets to 1. A null or DBNull class ID is treated as its own group.

I also need to update the doc comment. A test should check that two consecutive classes each start at 1 and count up within the class. I should probably also check whether the data is ordered by `SinifID`, because with unsorted data an interleaved class would restart its numbering.